The pay popup's 3D buttons only handle yes, no, coin, more and result. A button named "ok" does nothing when tapped, so a one-button popup can't be dismissed. A "google" button can't reach GGPay's Google action either. Both taps should work like the other buttons.

GGPayButton switches on the tapped object's name. "yes" sets the popup's return_value to 2 and "no" sets it to 1. "coin", "more" and "result" call into GGPay.instance, for example DoMore and DoRequestDLPResult. Any other name falls through, so tapping an "ok" or "google" button has no effect. An "ok" button is the lone answer to an informational popup. Treating it as a dismissal with the same return value as "no" (1) seems right, because the caller probably only checks that the popup was answered. So I let "ok" share the "no" case instead of giving it a new value. For "google" I call GGPay.instance.DoGoogle, in the same style as DoMore. I still need to check that DoGoogle exists on GGPay, or add it there. The summary comment should also list the new names. Tests should check that tapping "ok" gives return_value 1 and that tapping "google" reaches DoGoogle.